In WallGenerator, the WallGenerate method stores the object it instantiates in a variable named reflectEffect, even though the object is a wall. That name misleads anyone reading or extending the wall setup. The local should have a name that says it holds a wall, with no change in behavior.

WallGenerate instantiates the passed-in GameObject and parents it to this transform while keeping world position. It then sets its local scale to one and its local position to (x, 0, 0), and activates it. The variable holding the clone is called reflectEffect, which suggests a visual reflection effect rather than a wall. The name was probably carried over from code that spawns effects. In a class whose whole purpose is placing walls, the mismatch makes readers wonder whether the method does something other than what it does.

I am only renaming the local to wall, in every place it appears inside the method. The calls and their order stay as they are, and so does the redundant .gameObject in the SetActive call, because the goal is clarity, not a cleanup that could alter behavior. The name is local, so nothing outside the method depends on it and no other file needs touching. No new test is needed beyond confirming that walls still spawn at the expected x offsets under this object.